The repository-name validator callback in the shell is hard to follow because its two local security-context variables carry opaque names (sc1, sc2) that say nothing about their roles. A reader cannot tell at a glance which one is the looked-up context and which one is returned. I want clearer names there and in similar certificate-selection code, with no change in behaviour, so the code is easier to review and maintain.

RepositoryNameValidatorCallback first asks Protection.LookupCredential for the keyid. If that yields no ISecurityContext, it falls back to a network entry: the entry's Credential if present, otherwise Protection.OpenCredential on the first element of entry.Chain. If it ends up with a context, it takes its EndCertificate and passes it to Protection.Validator.ShouldAccept for ServerAuthentication. Only when that accepts is the context copied into the second variable and returned; otherwise null comes back. The first variable is really an unvetted candidate, and the second is the result, so I rename them to candidate and result. I could flatten the method with early returns, but I keep the control flow exactly as is. That way the change is a pure rename, and the null paths stay identical: no entry, no credential, a missing certificate, or rejection by the validator.

The certificate-selection helper in the security namespace has the same problem with ceefs, which holds either the end-entity or the self-signed certificates. candidates fits it better, and I rename it in the same pass. Nothing observable should change, so existing tests should pass untouched. A test worth keeping pins that the callback returns null when the validator rejects the certificate, and returns the same context instance when it accepts.